The persistence script is cluttered: it carries all of the save-file data classes (PlyStats, PlayerBackpack, DungeonProgress, SaveData) next to the singleton that loads and saves them. That makes the behaviour hard to find among the data definitions. The save types should each stand on their own, and the saved JSON must stay the same. Unlocking a hero is also more convoluted than it needs to be. Today it removes the id and re-adds it, which reorders UnlockedHeroes every time. Unlocking should add a hero once, leave the existing order alone, and always persist.

PersistenceData currently opens with four [Serializable] classes: PlyStats, PlayerBackpack, DungeonProgress and SaveData. Only after them does the MonoBehaviourSingleton that reads the save on Awake and writes it as JSON begin. The System and System.Collections.Generic usings in this file exist only for those classes. I want to move each class, unchanged, into its own file, carrying along the usings it needs. The class names, field names and initialisers stay exactly as they are, so the JSON shape is identical and existing saves still load. After the move this file needs only System.IO, System.Text.Json and UnityEngine.

SetHeroUnlocked(heroId, unlocked, save) first calls UnlockedHeroes.Remove(heroId). It then adds the id back when unlocked is true, and saves only when save is true. Two things follow from that. An unlock of a hero that is already unlocked moves its id to the end of the list instead of leaving it in place. And a call with unlocked false drops the hero. I need to confirm that the tavern is the only caller and that it passes true for both arguments. If so, the remove-then-add dance does nothing useful for it. I would rather write what that caller means: add the id only when IsHeroUnlocked reports it missing, then Save. This is idempotent, keeps the order stable, and cannot create duplicates.

An obvious alternative is to keep honouring both flags and only swap Remove/Add for a Contains check. But that keeps an untested relock path that the tavern does not use. I'll keep the signature so the tavern call still compiles, and add a doc comment stating the assumption. That way anyone who later needs to relock a hero, or unlock without saving, sees they must extend this method. I should also grep the whole project once more for other callers before settling this. Any caller passing false for either flag would be silently mis-served, and it would need this method extended first. Hero 0 starts in UnlockedHeroes by default, so calling the method for it should change nothing in the list.

A test should pin down three things. Unlocking a new hero appends it once and writes the save file. Unlocking an already-unlocked hero, including 0, leaves the list length and order unchanged. A reload from disk returns the same UnlockedHeroes. A round-trip test of SaveData through JSON would also confirm that moving the classes changed nothing on disk.